When a hardware delete batch includes a device that no longer exists on the recording server, the devices listed after it are not deleted. Deleting must still proceed for the remaining valid hardware, with the missing device reported as a failure.

When the hardware manager builds its list for deletion, it calls _recorder.GetHardware for each device and appends the returned pair without checking it. For hardware that is gone, the lookup returns a pair whose Hardware value is null. That pair probably trips up the delete loop, so later entries are skipped. The recorder lookup also caches every looked-up pair per site, null ones included. A later call for the same ids would then hit a null from the cache instead of rescanning. I'll have the recorder return early without caching when firstOrDefault is null. The manager will add a pair to _hardwareList only when both Key and Value are non-null.

I'd rather skip unresolved entries at the point they are collected than harden every later consumer against nulls. The delete loop's own handling still needs a look, to be sure the skipped device shows up as a failed result. The test puts a made-up "Gone" device before "Parking" on the same server. It checks that exactly one result, named "Gone", comes back, that TotalComplete is 1, and that Parking is absent from the site's hardware afterwards.